The multiplayer win test taps every bubble from 1 to 48 blindly. That includes disabled, gap and skull bubbles, and it never returns to a key that was frozen when its turn came. As a result the player may not clear the board and the win is unreliable. The test should tap only bubbles that are worth tapping, and keep going until every key is found.

Today the loop runs n from 1 to 48 while the top screen is still "p_gameplay_dual" and issues "tap bubble_n" for each one. It pays no attention to what the bubble currently is. Tapping a skull probably costs points or time, and tapping a disabled or gap bubble wastes the turn. A key that is frozen at its moment gets skipped for good, so the board may never be finished before the opponent.

I'll look up each bubble through s_classic_gameplay.sInstance.Container.Find. I'll tap it only if it exists and its tag contains none of "disable", "gap" or "skull". I'll also run the loop to 96 with the index wrapped modulo 48, so there is a second pass that picks up keys frozen the first time. The loop still stops early once the screen changes. This fits the fun-mode test, which now also filters bubbles by tag. The test should still pin down that the match ends on p_losewinscreen with the stake won twice over.